Footstep sounds and the view sway only respond to the on-screen mobile joystick. When I play on desktop with the keyboard, walking produces no footsteps and no sway. Both effects should follow whatever movement input the player is actually using.

Right now the speed values for footsteps.speedByPlayer and swayer.speedFromPlayer are set from verAxisMobile times movementForce. That happens right after the CnInputManager axes are read and before the desktop Input axes are even looked at. So when the player moves with the keyboard, verAxisMobile stays at zero and both effects think the player is standing still. Further down, the code already works out a combined verAxis from the mobile and desktop values, and it forces verAxis to 0 under some condition.

The cleanest fix is to set both speeds from verAxis after that block, not from either raw source. That way they match the input that really drives movement, and they also respect the zeroing case. I shouldn't add a separate desktop assignment, because that would repeat the existing logic for choosing an input. A test should check that keyboard-only forward input gives a nonzero footstep and sway speed, and that the case where verAxis is zeroed gives zero.